The certificate commands in the PolicyCertificateApi namespace (the TLS certificate, CRL and CSR listings, CA bundle listing, the CRL uploads, the signed and PEM certificate imports, self-signing and certificate patching) cannot be run from PowerShell. The classes derive from PSCmdlet and carry output types, but importing the module does not expose them as commands. The same gap exists in several other API namespaces. Each of these classes should be available under its expected Verb-Noun name, such as Invoke-ListTlsCertificates, so scripts and the pipeline can use them as their documentation describes.

Every class in this file derives from PSCmdlet, declares an OutputType, and has a summary comment. InvokeGlobalInfraUploadTlsCrl binds a piped string to CrlId. InvokeListCaBundles runs once per connection with no input. None of them carries a Cmdlet attribute. PowerShell's binary module loader registers only types that have that attribute. So these classes compile, and their parameters and processing logic exist, but Get-Command never lists them and users cannot call them. The documented pipeline behaviour is unreachable.

The fix is a Cmdlet attribute on each class, placed next to the existing OutputType. The class names already encode the intended command: an Invoke prefix followed by the operation. I'll use VerbsLifecycle.Invoke as the verb and the rest of the class name as the noun. That gives Invoke-ListTlsCrls, Invoke-UploadPemSignedTlsCertificate and so on. The result matches the class names one to one, so nobody has to learn a separate naming scheme.

I could rename the commands to approved verbs, for example Get-TlsCertificate instead of Invoke-ListTlsCertificates. That would fit PowerShell conventions better. It would also break the pattern the whole SDK follows, and it would make the names disagree with the underlying API methods the summaries reference, such as UploadTlsCrl. Keeping Invoke plus the operation name is predictable and easy to generate.

The same omission exists outside this file. Sibling classes in PolicyCertificateApi (DeleteTlsCrl, DeleteTlsCsr, GetTlsCrl, GetCaBundlePemFile, CreateOrPatchTlsCrl and others) need the attribute too. So do classes in DfwSecurityPolicyApi, PolicyConnectivityApi and PolicyAdvancedLoadBalancerApi. I'll give them all the same Invoke treatment so the module is consistent.

There are edge cases to check before relying on the new names. Two classes with the same verb and noun in one module would clash at import, and probably hide one of the commands. InvokeUploadTlsCrl and InvokeGlobalInfraUploadTlsCrl differ in noun, so they are fine, but I should still look across namespaces for repeated nouns. The module manifest or any explicit export list may need updating if it enumerates cmdlets rather than exporting everything. Positional parameters matter too. InvokeListTlsCsrs maps positions 1 to 4 differently from the other listings. That does not change, but it now becomes user-visible, so the help text should be accurate. The attribute also lets me declare SupportsShouldProcess, which would fit the Patch and Upload commands. I'll leave it off for now to keep behaviour unchanged.

A test should import the built module and assert that Get-Command resolves each expected name to the expected implementing type. It should check at least Invoke-GlobalInfraUploadTlsCrl, Invoke-ListCaBundles, Invoke-ListTlsCsrs, Invoke-PatchTlsCertificate and Invoke-UploadTlsCrl. A reflection-based test is also worth adding: every public PSCmdlet subclass in the assembly must carry a Cmdlet attribute, and its verb-plus-noun must equal the class name. That keeps new classes from silently regressing the same way. The test should also confirm that no two cmdlets share a name.